The first attack state is the only one of the four attack states whose name lacks a number, unlike its numbered siblings 2 through 4. That makes code and data that refer to the attack states inconsistent and easy to get wrong. All four should follow one numbered naming scheme.

Right now FSMManager treats four IDs as attack states: the unnumbered STATE_ATTACK plus STATE_ATTACK2, STATE_ATTACK3 and STATE_ATTACK4. It checks them in two places. One is the state-loading loop that bumps m_AttackStateCount. The other is the static IsAttackState helper. I'm renaming the first enum member in FSMStateID to match the numbered pattern, so both checks have to switch to the new name. Otherwise the file no longer compiles.

I'd rather rename than add a second enum member with the same value as an alias. An alias would leave two names for one state, which is the confusion I'm trying to remove. Every other reference to the old name across the project has to change too. I still need to check how states are loaded. If any data or config stores the ID by name and parses it back, those entries need updating as well. An int-backed value keeps working as long as the member order doesn't change. A test should confirm that IsAttackState is true for all four attack IDs and false for non-attack IDs. It should also confirm that loading each attack state increments m_AttackStateCount.